In the print routine, if there is nothing to print, or no voucher gets selected ("Không có phiếu nào được in"), the method returns early and leaves the accept-changes flag raised. Change handlers that check that flag then keep treating later user edits in the detail grid as an internal commit. Every way out of the method should leave the flag lowered, so later user edits are recognised again.

Right now the method sets _blAcceptChanges to true, then calls AcceptChanges on the DataTable behind dgrChiTiet, and lowers the flag only at the very end, after the try/catch. The existing comments even admit this: an early return skips the reset, and the flag stays raised. There are two such returns. One fires when tbPrint is null or has no rows, and it shows no message. The other fires when blCon is false, after the "no voucher printed" alert. In both cases the flag stays true after the method ends. Handlers that check it would probably go on ignoring or mishandling real user edits until something else resets it.

I'll lower the flag right before each of the two returns and update both comments so they match. A try/finally would be neater. But the catch already falls through to the final reset, and two explicit assignments keep the change small and the flow easy to read. The risk is that a future early return forgets the reset, so the comments need to say so. A test should call the print path with an empty tbPrint, and again with no voucher selected. In each case it should check that the flag is false afterward and that a later grid edit is handled as a user edit.